Device screens announce their operating mode with an inconsistent mix of values: "back to normal" is variously None, Idle, Run, Operational or Unknown, and similar screens enter different modes. Listeners cannot reliably tell what state the device is in. This configuration workflow should announce a consistent configuration mode on entry and a consistent normal mode on exit.

Right now this configuration workflow publishes ChangeDeviceOperatingModeEvent with MaintenanceAssistant in Activate, before NextTask runs. It publishes None in OnFinished, before mFinishCallback is invoked and before the hardware reinitializes. The RotaryTambour configuration publishes LongRunning on entry. Other LockerHub screens return to Idle or Run. So the same kind of activity maps to different modes, and "finished" has several spellings. I am settling on a small shared vocabulary: Configuration for setup workflows, Diagnostics for test screens, and Normal as the single resting state. I am not adding yet another alias.

Here the entry mode becomes Configuration and the exit mode becomes Normal. The ordering stays the same: the mode is published before the first task, and again before the callback and the reinitialize. Whatever subscribes to the event probably switches on the old names, so those handlers and the enum definition still need a look. A test should check that Activate publishes Configuration before the first task and that OnFinished publishes Normal before the callback runs.